The remote-control plug-in for the statistics server no longer builds against the server's COM type library. The server's output arguments (session handle, graphic bitmap, info strings and numbers, statistic results, error code, version) are declared there as output-only parameters, but the plug-in passes them by reference, so the calls do not compile. The plug-in needs to build against that library again while keeping its current behaviour: failures still come back as false, null or NaN rather than exceptions, so the host application, which loads the plug-in through MEF, sees no change.

Every server call in this class hands its results back through arguments. ClientConnect fills _qsHandle. GetGraphic and GetGraphicExt fill bmpObj. GetGlobalInfo, GetValueInfo and GetCharInfo fill kColumn, val or licCheck. GetStatResult fills sID and dG, SetLanguage fills ErrCode, and QsstatVersion fills sVersion. All of them are written today with ref. The type library the plug-in is meant to compile against declares these parameters as out. C# will not pass an argument marked ref to an out parameter, so each of these call sites fails to build. That mismatch is the whole problem. The logic around the calls is not at fault.

The fix that follows from this is to write out at each of these call sites and leave everything else alone. I could instead wrap the server in a hand-written interface that keeps ref signatures, or declare my own interop definitions. Either way I would be maintaining a second copy of the server's contract that can drift from the real one, only to keep a keyword the library does not ask for. Matching the declared signatures is smaller and keeps the plug-in honest about what the server actually writes. The new partial that creates the server with Activator.CreateInstance and casts it to TQsstatRemoteControl already relies on that library's types, so this fits.

I need to check a few semantic points, because out is not just a renamed ref. The pre-call initialisations should stay: _qsHandle = 0 before the reconnect, sID = String.Empty and dG = NaN in GetStatResult, and sVersion = null. They cost nothing, and if a call throws before writing, the variable keeps the value set beforehand. In the reconnect path, the comment about a failed connect leaving 0 still holds for that reason. Passing the field _qsHandle as out is legal. For GetGraphicExt the call goes through the null-conditional operator, so when _qsStatServer is null the out argument is never written. bmpObj therefore has to be assigned earlier in that method, probably to null. I need to check that before relying on the compiler being satisfied.

The licence query through GetGlobalInfo gets only the same keyword switch. Its comments and the check on the result stay exactly as they are, and I am not touching that logic here.

The other files probably need a look as well. The token names the plug-in passes (module, graphic type, global-info op codes, the name search id, the statistic key table) must exist with these names. Any other call site that passes server outputs by ref will also fail to compile, for example the dataset or evaluation calls that are not in these hunks. A full build will surface them, and each should get the same treatment.

Tests cannot reach a real server, so they should pin down the behaviour that does not depend on one. The plug-in composes through MEF. A connect without COM returns false and can be retried. With no session, the graphic calls return false with a null bitmap, GetStatResult and GetCharInfo return null, and GetValue returns NaN. With a faked handle and no server, GetValue for a key other than the mean stays silent. GetValue for the mean reaches the server call and, because the server is missing, writes to the console and returns NaN. GetStatResult with a handle but no server throws NullReferenceException, because nothing there catches it. That exception already happens today, and the test records it as existing behaviour rather than as something this fix intends.